The data service's output-only parameters are moving from ref to out. These are the parameter array from CreateDBParameters, the result table from Select, the schema table from GetSpecifyTableSchemaInfo, the affected-value from Execute, and the table list from GetUserTables. The platform sync services still pass them by ref, so they no longer build against the service. Update these callers so they compile against the out-based signatures and behave exactly as before. Brand-scoped filtering, row-version lookups and sync-log handling must stay unchanged. While here, drop using directives that nothing uses.

Right now this sync service calls several data service methods to get values back, and passes those values by ref. CreateDBParameters fills lDBParams, Select fills lBrandTable, GetSpecifyTableSchemaInfo fills lSchemaTable, and Execute reports lValue. Every one of these locals is set to null or 0 just before the call. The caller never passes anything meaningful in, so ref has only been a way to get a result out. The service is now declaring these parameters as out, and a ref argument against an out parameter does not compile. The other sync services, in PartPlatform and BizPlatform, are being switched the same way, so all callers move together.

The fix is mechanical: each of these arguments becomes out. The one thing I must not touch is the third argument to Execute, m_ErrorObj. That one is a real in/out error object and stays ref, so that Execute call ends up mixing out lValue with ref m_ErrorObj. I considered keeping ref overloads on the service for backward compatibility. C# does not allow overloads that differ only in ref versus out, though, so that is not an option. Updating the callers is the only path.

The initializers such as `ExDataTable lSchemaTable = null;` and `long lValue = 0;` are now redundant but harmless, so I leave them and keep the change minimal. What matters more is the change in contract. With out, the callee must assign, so whatever the caller had before is always overwritten. No caller in this file depends on a pre-set value surviving the call, so nothing changes here. If GetSpecifyTableSchemaInfo fails, it probably assigns null. Code downstream such as GetRowVerColName, IsExistsBrand and the brand check should already handle a null schema table, but that still needs a look rather than an assumption.

Some branches never call CreateDBParameters: the ones where the table has no brand column or is on the without-brand list. In those, lDBParams stays null and is passed to Select or the max-row-version query as null. That path is unchanged. In the branches that filter by m_brand_id, `lDBParams[0].Value = ABrandID` runs after the out call. That relies on CreateDBParameters returning a one-element array, which the out contract now guarantees is assigned.

The using directive for quaveTia.System looks unused in this file, and similar dead usings are being removed from a sibling service. I'll remove it and let the compiler confirm nothing resolves through it. If something does, the build will say so immediately.

For verification, the first bar is a clean build across all the sync services, since the point is that they currently break against the service. After that, tests should pin down unchanged behavior. The brand milestone fetch should still add the T_Brand_Milestone table to the dataset when Select returns a positive count. The max m_row_version lookup should return the same value for both the brand-filtered and unfiltered branches. The sync-log update through Execute should still report success only when its result is greater than zero, and should still populate m_ErrorObj on failure. The schema-based brand detection should also give the same answer for both branded and without-brand tables.